The language service still lives under the old EltaLio.Core.Languages namespace and can only be used as one concrete class. Reading the selected language and reloading resources are private, so other code and tests cannot reach them. It should move into the torbeLia namespace, sit behind an interface that callers depend on, and expose those two operations. English and French text must still load, existing COM clients must keep working, and the behaviour should be covered by tests.

Today LanguageService sits in EltaLio.Core.Languages, implements no interface, and keeps GetSelectedLanguage and SetResource private. SetResource builds a ResourceManager from a hard-coded base name under that namespace: French picks fr_CA, and English or any other value picks en_US. I am moving the class into torbeLia, so those three base names have to become torbeLia.strings.en_US and torbeLia.strings.fr_CA. If they don't match the embedded resource names, every lookup fails. The resx files probably move with the project's root namespace, but I still need to check how they end up named in the built assembly. I keep the Guid and the ProgId string exactly as they are so COM registrations don't break, even though the ProgId still names the old namespace. I'm adding an interface rather than just widening the class, because callers should depend on the contract, and making the two methods public lets that interface carry them.

Tests should point LanguageSettings.SettingsXmlFileName at a temp file and restore it afterwards. They should pin that a fresh service gives English. Setting French changes nothing until SetLocaleNow runs, after which "Customer" reads "Client" and the XML file holds the French setting. An unknown language such as Spanish is stored but still yields English. A garbage settings file still yields English, and a missing key returns an empty string.